The comments in the export code are misleading. They say the materials and users exports only work if the database connection allows several open readers at once, but the nested lookups are meant to run on connections of their own. The note on ArquivoIntegrar also reads oddly. Anyone configuring or maintaining the exporter needs comments that describe what the code actually does.

The materials export opens a reader on CnBanco for SQLMATERIAIS and keeps it open while GerarJSONEstruraTabela runs further queries. The users export does the same with its CD_CODUSUARIO reader. Both comments say this requires MultipleActiveResultSets on that connection. If each nested query opens its own connection, as intended, the comments describe a requirement that no longer exists and would push someone toward an unnecessary connection-string setting. Before rewording, I still need to check that GerarJSONEstruraTabela and the per-user fetch really create their own connections and do not reuse CnBanco. Otherwise the new wording would be wrong.

The ArquivoIntegrar summary says "the shown code only ever sets it to true," which makes no sense as a doc comment. I'll state the actual rule: exporters set it to true and nothing resets it, and an incremental run uses it to decide whether to build a zip. That claim also needs a search for every assignment. These are comment-only edits, so behaviour stays the same. A useful test would run both exports with MultipleActiveResultSets turned off and confirm they finish.